The folder browse buttons on the settings form find the sibling folders ("Symbol Library", "SubSystems") by cutting the chosen path at its last hard-coded backslash. On a platform whose directory separator is not a backslash, no backslash is found, the parent prefix comes out empty, and the sibling check runs against the current directory. Fields are then cleared or left blank when they should be filled. Sibling detection should work with whatever separator the running platform uses. Windows behaviour must stay exactly as it is today for both the file-based and SQL browse buttons.

Each browse handler takes FolderBrowserDialog1.SelectedPath and works out ParentFolder with Substring(0, LastIndexOf("\\") + 1). That keeps the trailing separator, so appending "Symbol Library" or "SubSystems" gives a sibling path. Directory.Exists then decides whether to fill a field. The data-folder handler always overwrites both sibling fields and clears a field when its sibling is missing. The other handlers fill a sibling only when that field is blank. The SQL handlers follow the same pattern for TextLibraryDataPathSQL and TextStackDataPathSQL.

The problem is the literal backslash. When paths use a forward slash, LastIndexOf returns -1. The substring is then empty, and Directory.Exists looks for "Symbol Library" relative to the current working directory, not next to the chosen folder. In the data-folder handler that means both sibling fields are likely wiped. In the others, blank fields just never get filled. Nothing fails loudly, so the behaviour is easy to miss.

The smallest fix is to search for Path.DirectorySeparatorChar instead of the string literal. On Windows that character is the backslash, so the resulting prefix is the same as before. I also considered Path.GetDirectoryName plus Path.Combine. That is arguably cleaner, but it changes how root-level selections behave. GetDirectoryName returns null for a root like "D:\", which breaks the concatenation. It would also change the string form of what is written into the text boxes. Keeping the Substring shape keeps every existing comparison and concatenation the same. This file probably already imports System.IO, since it calls Directory.Exists, but that is worth confirming.

There are edge cases. A path with no separator still yields an empty prefix, just as before, and I am updating the comment to say "path separator" rather than "backslash" so it stays accurate. A selected path ending in a separator, such as a drive root, cuts at that trailing separator. That keeps the existing behaviour of looking inside the root, and I am not changing it. Path.AltDirectorySeparatorChar is not considered. On Windows a dialog path mixing forward slashes would be cut at the last backslash, as today. On Unix the alternate and primary separators are the same.

All five occurrences need the same edit: the data, library, and sub-systems handlers, and the two SQL handlers. Missing one would leave inconsistent behaviour between buttons. It is worth searching the rest of the file, and probably the project, for other LastIndexOf("\\") uses that build paths. Those are outside this change but probably share the flaw.

A test should pin down the parent-prefix computation for a nested path, a path with no separator (empty result), and a root path. It should also check that with real sibling directories on disk, choosing the data folder fills both sibling fields. Choosing library or sub-systems should fill the other field only when it is blank. On Windows the resulting strings should match today's output exactly.